The post-effect histogram ignores the gamma the rendering is displayed with, so its columns do not reflect what the user actually sees. It should recount whenever the display gamma changes. Callers also want to change the range without having to pass the update flag every time.

Today the histogram control stores a range, m_fRangeMin and m_fRangeMax, and SetRange recomputes through ComputeValues only when the caller asks for it. Nothing records the gamma the rendering is shown with. When a user changes gamma, the columns stay as they were, even though the values being counted have changed. I'll add an m_fGamma field defaulting to 1 and a SetGamma method. Unlike SetRange, it recomputes without being asked, because a new gamma changes the counts. It recomputes only when the value really differs, so repeated calls with the same gamma cost nothing. I'll also give SetRange's update parameter a default of true, so the common call is shorter and existing three-argument calls still work.

I still need to check how ComputeValues, or the GetHistogram path that now reads from the post effect, actually uses m_fGamma. Storing it alone changes no counts. I also need to find where gamma changes in the UI and make sure SetGamma is called there. A test should check that setting a different gamma triggers a recount, that setting the same gamma does not, and that SetRange without the flag recomputes.